The game's sound system can only play three music tracks, but a fourth background track has been composed and should be playable like the others. Today there is no way to ask the sound manager for it. The fourth track needs to load with the other music, play on the music channel, and follow the music volume setting rather than the sound-effects volume, so players get the new track with consistent audio behaviour.

The sound manager names every clip through the AudioClipID enum, which ends in AUDIO_CLIP_IDS. That sentinel probably sizes the mAudioClips array, and loading fills each slot by index with Resources.Load from a path. Playback routes each ID through a switch. The three music IDs fall through together to AUDIO_SOURCE_ID_MUSIC and VOLUME_ID_MUSIC, so music shares one source and one volume control. To add a fourth track I put a new music ID right after MUSIC_3, before the sentinel, so the count grows by one and the existing music values keep their numbers. I add it to that shared case group and load it from "Sounds/Music/Music04", following the naming of the other tracks. I considered a looser scheme, such as an indexed music list, but keeping to the existing per-ID pattern is the smallest change that stays consistent.

The edge case is the switch. If the new ID is not in the music group, it probably lands in a default branch and plays on the wrong source or with the wrong volume. Only the sentinel after the music entries shifts by one, so I still need to check whether anything stores or compares these enum values as raw integers. The asset itself has to exist at the Resources path, and the caller that picks a track needs to be able to choose the new one. A test should check that the new ID loads a non-null clip and resolves to the music source and music volume.